On Mono, the right-click menu on the orders grid works only the first time. On the second and later right-clicks the "cancel order" and "cancel all orders for symbol" entries are drawn blank and do nothing when clicked. This leaves traders unable to cancel orders from the grid. Every right-click menu should show its entries with their text and colours, and clicking them should act on the right-clicked row or symbol.

Right now each right-click on dgvOrders builds a fresh ContextMenuStrip but adds the same shared items, mnu_dgvOrders_CancelOrder and mnu_dgvOrders_CancelAllOrderBySymbol, to it. The code then rewrites their text, colour and Tag for the clicked row. On Mono, an item that an earlier strip has already shown is drawn blank in the new strip and receives no clicks. Reusing the same instance is the cause. Resetting properties or clearing the old strip would not deal with that.

The fix is to create a new ToolStripMenuItem for each of the two fields before adding it to the strip. I'm assigning the new item to the field, not a local, because setting the property is what wires the click handler (probably a WithEvents-style property). That keeps the handlers intact, and the Tag-based lookup of the row or symbol stays as it is. The same reuse exists in the positions grid's cover item and the quotes grid's delete item, so those need the same treatment. A test should right-click a second order after a first one and assert that the cancel-all-by-symbol item is Visible. Clicking it should cancel that symbol's orders only.